The internal property that holds the top quiet zone of our barcodes is named DisposePane. The name says nothing about what it is, and it sits next to names like LeftQuietZone. Anyone reading the height calculations or the drawing code has to work out that it is the top margin in modules. Give it a name that states it is the top quiet zone, used the same way across every barcode type. Layout and output must stay exactly as they are.

Today a base class exposes an internal double called DisposePane. The barcode classes use it in the same few ways. They add it to OrderReference and multiply the sum by xDimension to get the vertical quiet-zone total, both in the height calculation and when subtracting from the available height. They multiply it alone by xDimension to offset the bar top and the text position from currentWrapper. The 2D symbol applies it to actualTop in both the finder and the data-module passes. A comment in that code already speaks of "the top and bottom quiet zones", and LeftQuietZone sits beside it, so the meaning is clear. Only the name hides it.

I will rename the property to TopQuietZone and update every reference. That means the stacked barcode here, the linear barcode's GetActualHeight and drawing, and the 2D symbol's height and module placement. I will keep it internal and leave the getter body alone, so the values do not change. OrderReference is probably the bottom quiet zone and could use the same treatment, but I am keeping this change to one property. A search for any other use of DisposePane still needs to be done before building. A test should check that actual heights and drawing offsets for each barcode type match their values before the rename.